The contour context menu no longer builds against the current model. The contour kinds it switches on and the surface helper it calls for per-contour object references have been renamed or replaced. It needs to compile again and keep building the same menu items, so users keep the contour actions.

Right now the builder switches on ContourKind.CutFill and ContourKind.Comparison to find a contour's cut/fill map. It also builds an object reference with surface.CreateObjectReference and a selector p => p.Contours[index]. In the model these kinds are now called CutContour and FillContour. Object references are made through the static ObjectReference.Create, which takes the owner and an optional selector. Sibling factories are moving from surface.CreateObjectReference() and DocumentObjectReference() to ObjectReference.Create(surface) in the same way. The grid view models do the same with selectors over road cross-sections and antenna calibrations. I'll follow that pattern here instead of keeping a local extension shim.

I'm assuming the new kinds map one-to-one: CutFill becomes CutContour and Comparison becomes FillContour. Both still go through the cut/fill map lookup, and I'll check that mapping against the enum. The reference still resolves by index when it is evaluated, not to a fixed contour, so the existing comment stays true. A test should confirm that both contour kinds still produce the menu entry. It should also check that the reference resolves to surface.Contours[index].